Plain simulator key events are checked against several different type names across the codebase: KEYEVENT, NORMAL, KVAR, KEY, DATA_TYPE_LVAR, SIMCONNECT. Because of this, the recording script builder, the sender, the tree view and the binding code disagree about what counts as a key event. All of them should recognise one consistent key-event type so K: events are formatted, sent and bound correctly.

In the recording code that builds the calculator string, the branch that formats plain key events tests for FS_EVENT_TYPE.KEYEVENT, or SCRIPT, when the event is not an AAO virtual event. Elsewhere the same kind of event is recognised under other names: NORMAL when sending, KVAR when building the indexed "(>K:2:...)" form, KEY for the tree header, and SIMCONNECT for binding. The parser assigns DATA_TYPE_LVAR to lines that start with "K". These names do not match, so an event the parser labels one way can miss the branch that should handle it. I'm settling on FS_EVENT_TYPE.SINGLE as the one marker for K: events and replacing KEYEVENT with it here. The SCRIPT condition, the virtual-event exclusion and the multiplier handling stay as they are.

The parser, sender, tree view and binding code all have to move to SINGLE at the same time. B lines also have to be typed as BVAR so the "(B:" header branch fires. Any remaining uses of the old names still need a look. A test should parse a "K" line, check that it gets SINGLE, and confirm the recorder produces the K: form for it.